In the serialization method of OrderStartContextualDiplomaticExchange, the loop that writes DynamicContexts names its iteration variable with the generic keyValuePair. That name says nothing about what each entry is. Readers should be able to tell at a glance that each entry is one dynamic effect context keyed by a StaticString.

Right now, when DynamicContexts is non-null, the method writes its Count. It then loops over the dictionary and, for each entry, writes the StaticString key and calls Pack on the ContextualDiplomaticTermDynamicEffectContext value. The loop variable is called keyValuePair. That only repeats the type and hides what the entry is. I want to rename it to contextEntry so the loop reads as "write each context entry." A deconstruction or a loop over Keys with lookups would also work, but both are bigger changes to the code's shape. Looking up each key would also add extra work. A plain rename keeps the change to naming only.

Behaviour does not change. The write order, the count prefix and the else branch for a null dictionary all stay as they are. Nothing else in the method refers to the old name. A round-trip test that packs and unpacks an order with several dynamic contexts should still give identical bytes and an equal dictionary.